A user's CSV template never loads: building it from a user id leaves it empty, so nothing is known about whether the user has one or which fields it holds. The required-field check also skips the wrong code for the wrong party. The result is that client CSV imports cannot work. Clients should be required to supply the contractor code and contractors the customer code.

The clsCsvTemplate(int userId) constructor has an empty body. It never opens a data context, never sets IsExist, and never fills Old_DataRow or New_DataRow. Anything that builds a template for a user therefore gets an object with nothing in it. The fix is to open an lqCyberioDataContext, take the user's most recent TableCsvTemplate by dateAdded, and set IsExist from whether one exists. If one exists, both row lists come from GetTemplateFields(template.idx). If not, both start as an empty list, so callers never get null. I am not writing a separate loader method; other code already constructs the object by user id, so the constructor is the natural place to load it.

In the required-field check the conditions are backwards. A client currently skips ContractorCode, and a non-client skips CustomerCode. A client names its contractor, so it is CustomerCode that a client should skip, and the reverse holds for a contractor. Tests should show that a client template without ContractorCode fails the check, and that an import through a client template with ContractorCode inserts new orders and then updates them by key.